The Dark World battle cannot run a turn. Nothing walks the party through picking their commands: the command row, enemy and ally targeting, and the paged act, spell and item lists. The choices also have to play out afterwards. Healing pushes HP past the member's maximum. The tinted portrait copy that a heal particle should leave behind never shows up and is never cleaned up. Damage gives nothing back to its caller, so callers cannot react with a hurt pose or skip it on a miss. Enemies with a locked animation modifier are checked against the wrong enum.

Right now the battle class can deal and heal damage, but it has no way to take the player from one party member's choice to the next. The new per-frame driver in the other part of the class calls into a next-actor step while the state is Next and a menu-input step while the state is one of the choosing states. This file has to supply those steps. The next-actor step picks the first member who CanAct and has no selectedAction yet. When nobody is left, it clears the text, emits PlayerTurnEnd and moves to DoSpells. Otherwise it resets the command row to option 0 of 5.

The input handling splits naturally by state. On the command row, left and right move the option, confirm commits and cancel steps back through ReturnToPrevious. On target selection, up and down move, and the hovered enemy pulses. Confirm records the target. For an Act whose array is still two long, it then opens the act list. Cancel returns to the skill or item list at that entry's index. The lists move by one horizontally and two vertically. I am building action arrays on the existing Selected enum rather than inventing a separate command model, because the enemy and spell routines already read selectedAction[0..2]. The small ActionType constants on Battlers keep Attack and Guard readable. Spare is just an Act carrying Acts.IDs.Spare.

Committing a choice is the subtle part. I record the actor, the TP before the change, and the consumed item, so that ReturnToPrevious can refund it. Whether ReturnToPrevious reads lastActor, lastTP and consumeItems in that order still needs a look. Guard adds defendTP, and acts and spells subtract their cost. Non-consumable items are stored as None, so removing them from dwItems should do nothing. Skills with useTurns mark the other eligible members as acted and store them in actExtra. Edge cases to keep explicit: the Item command buzzes when dwItems is empty, blockedCommands buzz, a skill costing more TP than available buzzes and is drawn greyed in the list, and items flagged skipSelection or instantUse confirm without a target.

The list display shows pages of six in a two-column table. The soul is placed by option modulo two for the column and option modulo six, halved, for the row. The arrows show when earlier or later pages exist, and items show their shortDesc.

Several smaller fixes belong in the same file. The lock-anim check compares animMod against Entity.Animations.None, but the field is the AnimMods type, so it should compare against AnimMods.None. Healing should clamp with Mathf.Min against MAXHP. In the heal particle path, the tinted portrait copy is positioned and reordered with SetChildIndex but never added to the tree. It therefore never renders and is never freed. I'll parent it under DWMenu's parent and fade it to clear over 30 with Common.Modulate, freeing it when the fade ends. The wait on the particle becomes a plain loop that yields until Main.Exists is false. WaitUntil probably doesn't play well with this coroutine runner. A null-yield loop is what the other routines use, so I'll trust that.

DoDamage should return the damage dealt, or 0 on a miss. The new Battlers.Hurt can then take that value and skip the pose for misses and knockouts. Existing callers that ignore the return value are unaffected. Tests should pin down several things. Healing at or near MAXHP must never exceed it. A miss must return 0. Choosing for every member must land in DoSpells. A multi-member act must consume the other members' turns. Cancelling after using a consumable must restore both the item and the TP.